The title scene builder has two problems. First, the name keyboard is built as its own settings canvas, so the keyboard object carries a Canvas and an AudioSetting_Canvas. The name button then toggles that keyboard's own canvas instead of a separate settings canvas. Second, the DontDestroyObject prefab never receives its player cube, so DontDestroyManager has nothing to spawn in solo play. The keyboard should be a plain background that the name button opens together with a distinct settings canvas, and the prefab should carry the solo cube.

Today TitleScene makes "Canvas/KeyBoardBackground" with an Image, a Canvas and an AudioSetting_Canvas. The name button shows the keyboard and also enables that same object's Canvas. The settings canvas the title scripts probably expect is a separate "SettingCanvas" object, so it is never created. I will make the keyboard only an Image. I will add a Canvas named SettingCanvas, make sure it has an AudioSetting_Canvas, and start it disabled. The name button keeps its SetActive(true) call on the keyboard and gets a second persistent listener that enables the settings canvas. I use Ensure for the AudioSetting_Canvas instead of Add, so the component is not duplicated if something already attached it. CreateWordPad still fills the keyboard's WordPadParent, so the pad paths the tests use stay the same.

In the DontDestroyObject prefab, playerCube_obj was left as a TODO. SoloScene now provides CubePrefab, so I can set the field directly. Whether CubePrefab is safe to call while building the title scene, and whether it builds a fresh template each time, still needs a look. A test should click NameButton and check that the keyboard pads respond as before and that the settings canvas becomes enabled. It should also check that going to solo play spawns the cube from DontDestroyManager without errors.